The tween helpers have no cubic ease-out curve, and they cannot animate a Vector2 directly. UI and 2D code has to tween a float and rebuild the vector by hand. An OutCubic easing and Vector2 tweening are wanted, with the same options as the existing overloads.

The easing evaluator switches on EaseType and supports InQuartic, EaseInOutQuad, OutSinusoidal and a few others, falling back to linear in the default case. OutCubic fits naturally as a new enum member. Its formula is 1 − (1 − t)³, which mirrors how the quad in-out case is written. It maps 0 to 0 and 1 to 1, so endpoints stay exact. I append the member at the end of the enum so the integer values of existing entries do not shift, in case anything serializes them.

For Vector2, the Vector3 overload takes no loop type. I would rather not copy its approach. I compose on the float Tween(0, 1, ...) and Select a lerp, which inherits easing and looping for free. Whether that float overload accepts loopType still needs a look. Tests should check that OutCubic hits 0, 1 and 0.875 at t = 0.5, and that a Vector2 tween ends exactly at `to`.